When the stored user list is loaded on a system whose path separator is not a backslash, every user is dropped. The existence check for each user's data file is built with a hard-coded Windows separator. Loading should keep users whose data file is actually present, whatever the platform.

Right now StoredUserList.Load walks the loaded users and checks for each one's data file. It builds the path by concatenating "users\", the screen name and "\data.usr". If the file is missing, it removes that screen name from the list. The path is relative to the current directory. On Windows that works. Elsewhere the backslash is probably treated as an ordinary filename character, so the file is never found and the whole list empties. I'll build the path with IO.Path.Combine("users", u.ScreenName, "data.usr") so the platform supplies its separator. The relative-to-current-directory behaviour stays as it is.

The existing test covers adding and removing users and checks WithPasswordCount and ConnectOnStartup, but never exercises the pruning. I'll extend it. It creates a temp folder with users/first/data.usr, switches Environment.CurrentDirectory there, saves the list and reloads it. Since "second" was already removed, the reload should leave exactly "first". The test then restores the previous directory and deletes the folder in a Finally block, so later tests aren't affected.